When a DPR part with a lift is used in more than one nesting of a run, only its first appearance is marked NotToUnload. Later nestings reusing it can still mark it for unloading. A lifted part should be NotToUnload in every nesting it appears in.

In this lookup, once the DPR path is made unique and IsPartPtrKeyExists finds it, the cached parts come straight back from GetPartsPtr. That early return skips the lift check done further down for a first-time DPR, so notToUnload is never raised for a reused part. The first nesting with the part gets flagged, but a second nesting that reuses it, like L2 after L1 in lifted.agi, does not.

Rather than clear the cache or re-parse the DPR, I keep the cached pointers. On the cache hit I OR notToUnload with a check: some cached part has OfflineUnloading.Unloadability.ToUnload and PartHasLift holds for the DPR path joined to Zalvarix.GetContextPath(). The |= means an earlier true is never reset. I should check that this path join matches the one used on the uncached path. The test runs L1 and L2 together and expects both nestings, and the single part, to be NotToUnload.